The update-state class that remembers when we last checked for updates, when we last prompted, and which version the user skipped is hard to follow. Its names suggest a license file, clearing the registry and a trial key, when it really reads an update manifest, resets in-memory values and writes the vendor's update settings. Please rename things so they match what the code does. Behaviour must not change. In particular, existing users' stored update settings under their current registry value names must still be read and written exactly as before.

Right now `UpdateState` stores its constructor argument in `_LicenseFilePath`. That value is only ever handed to `ManifestReader`, both in the constructor and in `GetVendorKeyPath`, so it is a manifest location, not a license file. `ClearRegistry` never touches the registry. It sets `HasError` to true, zeroes the last-check time, empties the pending version and clears the skip flag, all in memory. `SetValue` does the opposite of what its name implies at the class level: it creates or opens a subkey under the current user hive and writes five string values. It also holds the key in a local called `trialKey`. The constructor's local `vendorSubFolder` is actually a registry key path.

The rest of this work renames the same kind of leftovers elsewhere. `ReleaseInfo`'s fields become `ReleaseNotesUrl`, `DownloadUrl` and `Signature`, and the download and confirm dialogs get matching names. This class should follow suit. I'll rename the field and constructor parameter to `_ManifestLocation`/`manifestLocation`, `ClearRegistry` to `ResetValues`, `SetValue` to `WriteRegistry` so it pairs with the existing `ReadRegistry`, the key local to `vendorKey`, and the path local to `vendorKeyPath`. `MarkPromptedNow`-style methods, `MarkCheckedNow` and `SkipVersion` keep their signatures and just call the new writer.

I'm deliberately leaving the registry value names alone: "TrialOK", "TrialExpiryDate", "TrialMessage", "TrialFailed" and "TrialLastValidation". They are odd for update settings. But they are on-disk data, and `ReadRegistry` probably reads these same names back. Renaming them would orphan every existing user's last-check time and skipped version unless I also add a migration. That is a behaviour change, not a cleanup, and I don't want it here.

While renaming `WriteRegistry` I'll also fold the chain of temporary strings into the `SetValue` calls directly. The bool and DateTime values keep their `ToString()` conversions, so the stored text is formatted the same way as before. The pending version is already a string, so the redundant `ToString()` goes. One subtle difference: if `GetPendingVersion()` ever returned null, the old code would throw on `ToString()`. Now the null reaches `RegistryKey.SetValue`, which throws an argument exception instead. Both paths are failures. `ResetValues` seeds the value with `string.Empty` and the constructor calls it before `ReadRegistry`, so null is probably unreachable through normal use, but I'll check that `SetPendingVersion` callers never pass null. `CreateSubKey` returning null still leads to a false return, unchanged.

Beyond this class, I need to check for callers that construct `UpdateState` with a named `licenseFilePath:` argument, because the parameter rename would break those. Positional callers are unaffected. Nothing outside the class can see the private method and field names. I'll also search for string references, for example in logging or reflection, to `ClearRegistry` or `SetValue` on this type, though I expect none.

Since behaviour is meant to be identical, a test should pin that down directly. It should construct `UpdateState` with a valid manifest location and a test registry path, call `MarkCheckedNow` and `SkipVersion`, and then read the vendor key to confirm the same five value names exist with the expected string contents. A second instance built over the same key should read back the skipped version and last-check time. That proves that `WriteRegistry` and `ReadRegistry` still agree on value names. The test should clean up its registry subkey afterwards.